Loading order search results crashes whenever a row's price or weight gap is a whole number, such as 5. Those values arrive as integers, and the conversion only accepts decimals. Rows with whole-number prices or weight gaps should load like any other row.

ConvertResults walks each positional row and unboxes with direct casts. The rows come through Json.NET, which boxes whole numbers as long and fractional numbers as double. Unboxing a boxed long with (double) throws an InvalidCastException. So totalPrice at index 2 and weightGap at index 4 fail whenever the value happens to be whole, and the rest of the result list is lost. The fix is Convert.ToDouble on those two slots. It accepts a boxed long or a boxed double and keeps the current double fields. Branching on the runtime type or asking for a typed deserializer would be heavier than this needs.

Index 0 and index 1 stay as (long) casts. I believe ids and counts are always integral, so those casts should hold. The same whole-number problem shows up when the live weight is parsed from the incoming dictionary, and there the image also arrives as base64 text rather than bytes. That spot needs the same treatment. A test should feed a row with a long price and a long weight gap, plus one with fractional values, and check that both convert correctly.